The designer tests do not use the real shipped packages. They use a small test-only package with its own document model, file format and designer config, which has an undo limit of 3. Passing tests therefore say little about the workflow designer that actually ships. Its process model, serializers and item handling go untested: adding, importing, renaming, saving, copying and deleting items, plus undo/redo and dirty tracking. I want the same scenarios run against the shipped "Workflow" project and "Process" item templates, in the headless test host, so regressions in the real product show up.

Today `DesignerFixture` starts the shell through `InitializeModules`. It registers the shipped view configs together with the test package's configs. `DesignerTests` then creates "TestProject" solutions. It edits a `TestDocumentModel` through its `Title` property and checks `.tdoc` files whose hand-written XML it knows exactly. The undo test depends on the `UndoLimit` of 3 in TestDesigner.xml. None of this touches the workflow package's model or serializers. The goal is to point the tests at the "Workflow" template and the "Process" item template, and edit `ProcessModel` through a `ChangeModelPropertyCommand` on `Version`.

The obstacle is that the workflow designer's views are WPF, and WPF does not run in this test host. Loading the package for real is still worthwhile, because its view model, serializers and items are ordinary program code. So right after `InitializeModules`, I empty the views of the "WFDesigner" view config by setting its `ViewsTag` to an empty `ViewTag` array. That keeps the model side intact without building a parallel fake package. The alternative, keeping a test package that imitates the workflow one, is exactly the gap I am closing. I still need to confirm that activating an item with no view tags gives a usable `ActiveViewModelProxy` whose root model is a `ProcessModel`. The tests depend on that.

The item scenario needs a few adjustments. I can no longer hand-write a document for import, so I create a process, set `Version` to "2", save it, and write `added.Data` to an `.xbml` file to import. That makes the import check "2" instead of a literal title. After the rename to "Bill" and a change to version "3", I check that the stored "Bill" contains `version="3"` and that the pasted copy is identical. That check relies on the serializer writing that attribute, which is worth a look. The stored keys become "Bill" and "Copy of Bill" without an extension, because the workflow items apparently are not stored under a file extension. The `StoredItems` expectations must match that. I drop the save-as and export assertions. Their output format for workflow items is not something I can pin as an exact string the way I could for `.tdoc`.

I also drop the separate create/save/close/reopen test and its `LoadAll` project-load checker. It was built around the test package's title round trip. Save is still exercised through the stored contents, and the solution is still reopened at the end of the item test, where `PrepareSolution` must return null once the project is removed. A reopen test against workflow processes can come later if needed.

For undo, WFDesigner.xml has `UndoLimit` 100. I make 101 edits, setting versions "0" through "100", then undo 100 times. The first edit, from the initial version to "0", has fallen out of history. So the version should read "0", `CanUndo` should be false, and a further undo should change nothing. Two redos give "2". A new edit "E" clears redo, and one undo returns to "2". The off-by-one matters: the loop runs `i <= 100`, so exactly one edit overflows the limit.

The dirty-tracking test only needs `SetTitle` renamed to `SetVersion`. Its logic is unchanged: undoing back to the saved state clears dirty, and undoing past a save marks it dirty again. Outside this file, the test package's project, templates and TestDesigner.xml probably go away. The test project also needs a reference to the workflow assembly for `ProcessModel`.